Three of the transactional save/update handlers in this HRIS page name their caught exception `ax`, while the usual convention elsewhere is probably `ex`. The mismatch makes these blocks harder to scan, search and compare with the rest of the codebase, and it invites copy-paste mistakes. Please make the exception variable naming in these handlers consistent with that convention. Error reporting must behave exactly as it does today: the same friendly-message lookup, the same fallback to the raw exception message, and the same error/success image toggling.

Each of the three handlers wraps its work in a `transactionScope`. On success it calls `Complete` and then `Dispose`. In the `catch (System.Exception ax)` block it disposes the scope and passes `ax.Message` to `Utilities.GetExceptionMessage`. If that returns a non-null string, that string goes to `lblMessage` as an error. If it returns null, the raw `ax.Message` goes there instead. After that the block sets `imgerror.Visible = true` and `imgsuccess.Visible = false`. The behaviour is fine. The only problem is the odd variable name `ax`, which probably departs from the `ex` used in other catch blocks and makes searching for exception handling less reliable.

I am only renaming the catch variable to `ex` in all three blocks and updating every reference inside each block: the call to `GetExceptionMessage` and the fallback `SetMessage`. I considered pulling the repeated error-reporting logic into a shared helper, since the three blocks are nearly identical. That would change structure and go beyond the requested scope, so I am leaving it alone. The catch variable is scoped to its own block, but the rename can still clash with a local of the same name in an enclosing scope. I still need to check that no other local named `ex` is already in scope at these points. If one were, the compiler would reject the new name.

No other files need changes. Nothing observable changes, so there is no new behaviour for a test to check. A clean build is the real check. Any existing test that forces a transaction failure should still show the mapped or raw message in `lblMessage`, with the error image visible and the success image hidden.